Loading a workbook fails, or gives wrong data, for a worksheet whose used range is a single cell. Reading a multi-cell range yields a two-dimensional array, but a lone cell yields a plain value. Such a sheet should load as a 1x1 array like any other.

The loader reads `sheet.Cells[sheet.Dimension.Address].Value` and casts it with `as object[,]`. That works when the used range spans several cells. When the dimension is one cell, the value comes back as the bare cell value, so the cast gives null. Any code that then indexes `arr` relative to `Dimension.Start` will probably fail or treat the sheet as empty. The existing test hides this: it writes both C3 and D3 on the "Other" sheet, so that sheet always has a two-cell range. I keep the read as it is and wrap a non-array result as `new object[,] { { used } }`. I prefer this to a separate single-cell branch because the rest of the path, with its start-offset shifting, stays the same.

In the test I drop the D3 write so "Other" has only C3. I then assert that `LoadWorkbook` returns exactly a 1x1 array holding "x". The `LoadWorksheets` checks that index `[0, 0]` now also run against that single-cell sheet.